The translation routines that move fixed-length files into a database and database rows out to files are hard to follow because several local variables are named for the opposite of what they hold. The string called SQLUpdate builds the INSERT column list, SQLInsert builds the UPDATE SET clause, CommandProcessor holds the archive folder read from FONL, and curValueLocationInFixedFile is really a field length. There are also redundant string conversions. I want these routines readable so maintainers stop misreading the SQL-building code, with no change at all to generated SQL, file output or logging.

In the fixed-length-file-to-database routine, each record builds three strings while walking the field map. The variable named SQLUpdate gathers ",FieldDest" or ",[FieldDest]" entries, and later it feeds only the INSERT INTO column list and the emptiness checks before an insert. The variable named SQLInsert gathers ",FieldDest = 'value'" pairs, or "= CURRENT TIMESTAMP", and later it feeds only the UPDATE ... SET clause for the mySQL, DB2 and default branches. SQLInsert_VALUES is already named correctly. The names are swapped relative to how the strings are used, and that is exactly the sort of thing that makes someone "fix" the wrong branch.

I'll rename them after their roles: SQLInsert_FIELDS for the column list and SQLUpdate_SET for the assignment list. I'm keeping the existing underscore style so they sit next to SQLInsert_VALUES and read as a set. I'm not merging the three builders into one helper or switching to parameterised commands. That would change the produced SQL text and the quoting behaviour, and this work is meant to be a pure readability change. Every read and write has to move together: the declarations, the per-record reset to "", both accumulation sites (the CURRENT TIMESTAMP/quoted-value path and the bracketed path that doubles single quotes), the three UPDATE builders, the Substring(1) calls, and the three `!= ""` guards on insert. If I miss one, the compiler will catch it because the old names disappear, which is reassuring.

In the database-to-file routine, CommandProcessor is assigned from the FONL column and used only to decide whether to delete the output file or to copy it into that folder with Path.Combine first. Calling it strFONLOut ties it to its source column and matches the str prefix used nearby. curValueLocationInFixedFile in the POST == "3" branch is the value parsed from DB_OUT_FIELD_SIZE_COLL[k]. It is used to truncate FieldValue and as the PadLeft width, so it is a length, not a location, and I'll call it intFieldLen. The loop-local iCurPSID only copies PSID before calling ToString. I'll drop it and call PSID.ToString() directly.

A few calls are noise. exc.Message.ToString() in both catch blocks and allnode.InnerXml.ToString() call ToString on values that are already strings, so they return the same text. Removing them doesn't change the log lines or the XML string. InnerException.ToString() stays because that one really does format an exception.

Edge cases to keep intact: the `Substring(1)` on each builder assumes the leading comma is present. The insert paths guard on the column list being non-empty, but the update paths call `Substring(1)` on the SET string without a guard. I'm keeping that ordering as it is and not adding or removing checks. The mySQL insert still doesn't trim the column list while the default branch does, and that difference also stays. The DB2 branches still only build sql with CLOCTEST replaced by clockfile.

To test this, I'd run a fixed-length input through each target type and check that the generated INSERT and UPDATE strings match the current output character for character. That includes a CURRENT TIMESTAMP field, a value containing an apostrophe in the bracketed path, and a record that matches an existing key so the UPDATE path runs. On the export side, I'd check that POST "3" output is still truncated and left-padded to the configured widths, and that an empty versus populated FONL still leads to delete versus archive-then-delete.